The workspace's new-template dialog view should become a generally reusable new-template view, so it no longer carries a workspace-specific name. Existing code that opens the dialog under the name "WorkspaceNewTemplateView" must keep working. The File menu should also copy or rename the template selected in the template list, just as the list's own commands do.

The Prism container registry currently registers the dialog as WorkspaceNewTemplateView with WorkspaceNewTemplateViewModel. That generic overload probably keys the dialog by the view type's name. The view class is now called NewTemplateView, so registering it the same way would change the key. Any caller that asks IDialogService for "WorkspaceNewTemplateView" would then fail to resolve the dialog.

Rather than chase every caller, I pass the old name as the explicit registration name. The new view is paired with the unchanged WorkspaceNewTemplateViewModel. The other dialogs, such as CopyTemplateView, keep their existing registrations. I still need to grep for string uses of "WorkspaceNewTemplateView" and confirm the XAML class rename is consistent.

Separately, WorkspaceViewModel gains copy and rename commands. These delegate to TemplateListViewModel and are enabled only when CurrentItem is non-null. A test should check that the "WorkspaceNewTemplateView" dialog resolves, and that the File-menu commands follow the selection.